The role names used in the user access checks no longer match the roles the business actually has. The code says Manager, Forwarder, Importer and StandardUser while the comments speak of second-level support, auditors, analysts and operators. This makes permissions hard to read and audit. The names should reflect the real roles.

Today the access check grants everything to UserRole.Admin. Manager and StandardUser get every operation except EditAdditionalBonusRates. Forwarder may only use AccessActivities and AccessViolations, and Importer additionally AccessImport. The comments already describe these branches as second-level support, auditors, analysts and operators, so the enum names are what is wrong, not the rules. I rename the members in the enum and in this check to SecondLevelSupport, Auditor, Analyst and Operator. I do not rewrite the comments to match the old names. Each branch keeps exactly its current permission set.

The admin role is the tricky part. Here the all-rights branch stands for the company administrator. Other places pick different names: the seeding migration uses Administrator, and IsUserAdmin checks SystemAdministrator. So each former use of Admin needs its own decision rather than a blind replace. Stored roles also need a look. Numeric values must keep their order, and string-stored values probably need a data migration. A test should pin down every role's allowed and denied operations, so that the behaviour stays identical.